The file list has three rough edges. Pressing the left button on the list's scroll bar or a column header and then moving the mouse can start a drag-and-drop of the selected files, so scrolling or resizing a column sometimes drags files by mistake. Leaving an FTP or SFTP location for another one keeps the old connection open even when no tab uses it any more. And when the quick-info SHA-256 calculation fails, the checksum line gives no sign of the error. Drags should start only from rows, unused remote connections should close, and checksum failures should be reported.

Today the left-button handler records `_dragStartPoint` for every press except a double click, and the mouse-move handler starts a drag whenever the left button is down and the pointer has moved past the threshold from that point. Nothing checks where the press landed, so a drag on the scroll bar thumb or a column header counts as a file drag. I want to decide this once, at press time, next to where the start point is recorded: hit-test `FileList` at the press position and keep a flag saying whether the hit lies inside a `ListViewItem`, found with the existing `FindVisualParent` helper. The move handler then also needs that flag before it starts a drag. Checking at move time instead would test where the pointer is now, not where the press began.

When navigation replaces a provider, the code disposes it only if it is an archive or ISO provider, it differs from the target provider, and no tab still uses it. FTP and SFTP providers hold a connection in the same way, so I add them to the same type check and leave the other two conditions as they are. The disposal casts to `IDisposable`, so I still need to check that both remote providers implement it. A test should confirm that the connection closes when the last tab leaves the location and stays open while another tab still uses it.

The checksum task currently has an empty catch, so a read error leaves the line on whatever it showed before. I catch the exception and write "SHA-256: Chyba – " plus the message through `Dispatcher.InvokeAsync`, as the other updates there do. I skip this when `ct` is cancelled, because a cancelled run belongs to an item that is no longer selected, and writing over the newer item's line would be wrong.